The geometry helpers that offset polygons, islands and open segments, and the ones that take the difference of polygon sets, all default their `clearDistance` parameter to a bare `10`, typed separately into every signature. Nothing ties these copies together. If someone decides the clean-up distance should change, they must find and edit each overload by hand, and missing one leaves the helpers quietly inconsistent. I want one shared definition of this default that every offset and difference helper uses. Callers who rely on the default should see no change in behaviour today.

Right now each `Offset`, `OffsetSquare` and `OffsetRound` overload declares `int clearDistance = 10`. That covers the single-polygon, polygon-list, island-list and read-only island overloads, plus the mitre-limit variant. The `Difference` overloads and `OffsetOpenSegments` in the neighbouring files declare the same literal. The number means the same thing everywhere: the clean-up distance used after a clipping or offset operation. Nothing in the code says so, though. It is a magic number repeated across many signatures in the `Aura.Engine.Util.GeometryBasics` namespace, and any future tuning depends on someone catching every copy.

The fix is to name the value once and refer to it from every default. I plan to use a `CLEAR_DISTANCE` constant that each of these signatures references without qualification. That means it has to be visible from the class scope of each of these helper classes. Probably it belongs in a shared partial class or a common base, so I still need to check where it is declared. I also need to confirm that its value is 10, so that existing default behaviour stays exactly the same.

It has to be a `const`, not a `static readonly` field, because C# only accepts compile-time constants as optional parameter defaults. I considered two other approaches. One is adding parameterless overloads that forward a shared value. That would roughly double the number of signatures in a file already crowded with overloads. The other is making `clearDistance` a nullable `int?` that defaults to null and is resolved inside each method. That changes the public signatures and adds null handling to every body. Swapping the literal for a named constant keeps every signature shape the same, so existing call sites compile unchanged.

There is one subtlety with `const` defaults. The compiler copies the value into each call site when the caller is compiled. If the constant's value changes later, any caller in another assembly keeps the old value until that assembly is recompiled. That is no worse than the literal, but it is worth knowing before anyone tunes the value. Callers that already pass `clearDistance` explicitly, whether as 10 or anything else, are unaffected. So are the `doNotDeleteSmallArea`, `alwaysCloneSubject` and `mitterLimit` parameters, whose defaults and positions I am leaving as they are.

Beyond the offset file, every remaining `clearDistance = 10` default in the namespace should switch over at the same time. That includes the four `Difference` overloads and `OffsetOpenSegments`. Otherwise the point of a single definition is lost. I should also search the wider project for other places that hard-code 10 as a clean-up distance, such as union or intersection helpers. If they mean the same thing, they should use the constant too. If they don't, they should be left alone.

Most of the offset overloads carry `[ExcludeFromCodeCoverage]`, so tests of them are probably thin. Still, a test should pin down that the default has not drifted. It can assert that the constant equals 10. It can also assert that calling `Offset` or `Difference` without `clearDistance` gives the same result as passing the constant explicitly. A small fixture, such as a square offset outward plus a difference between two overlapping rectangles, would catch an accidental change in the default.